The program editor refers to filter kinds and highlight states under several competing names. Depending on the file, the same filter kind is called Macro or Macrofilter, Expression or Formula, ParameterAccess or GlobalParameterAccess, and queue access blocks go by yet another name. Highlight results are described as Accepted and Rejected, even though the rest of the editor talks about valid and invalid drops. The editor should use one agreed name for each of these everywhere, so the code is consistent and readable. Drag-and-drop connection behaviour, the highlights and the messages shown to users must not change.

The connection-disposition table in this file is an ordered list of rules, and the first rule whose predicate is true decides the result. Each rule either returns a fixed highlight or computes one. The negative outcomes are all `HighlightType.Rejected` and the positive ones are `HighlightType.Accepted`, with Guide20 and Guide30 for the "create a port" offers. Several rules switch on `FilterKind`: `QueueOperation` for the queue rule, `GlobalParameterAccess` for the read and write parameter blocks, `Formula` for expression filters and `Macrofilter` for macrofilter instances. Further down, `isValid` is computed as "highlight is not Rejected", the already-connected check runs only when the highlight is Accepted, and the tooltip switch adds `error_16px` for Rejected.

The problem is naming, not behaviour. The sibling files in this editor spell the same kinds as `Macro`, `Expression`, `ParameterAccess`, `Native` and `Macrofilter`, so one concept has two or three spellings. The highlight enum uses Accepted/Rejected while the code that consumes it talks about validity. The plan is to settle on one vocabulary: `MacroFilter`, `ExpressionsFilter`, `ParameterAccessBlock`, `QueueAccessBlock` and `NativeFilter` for filter kinds, and `Valid`/`Invalid` for highlights. Every reference then has to move to those names together.

I considered keeping the old members as aliases with the same underlying values so callers could migrate gradually. That is a poor fit here. A switch that ends up with cases for both the alias and the new name would not compile, because the two labels have the same value. `ToString` on such an enum is also ambiguous, which matters for anything that logs or serialises these values. A plain rename across all callers is cleaner, and the compiler will point out any reference I miss.

Order and semantics in the disposition list must stay exactly as they are. The rejections still sit ahead of the offers that would otherwise match the same pair, and every predicate keeps its comparisons. Examples: the instance-index check that rejects a drop on a filter at a lower index, and the bundle rule whose `DefaultIfEmpty` falls back to e2's own index. Only the enum member each rule names changes. The `ExtractHighlight` lambdas for parameter access blocks, expression filters and macrofilters assign `off` in many branches, and every branch that means "refused" has to become Invalid. If one slips through as a leftover name, the build fails instead of the behaviour going wrong quietly, which is reassuring. Comments that still say "Rejected" or "FilterKind.Macrofilter" describe the same concept and do not affect behaviour.

Beyond this file, the context-menu builders and the port-choosing code use the old filter-kind names and need the same treatment. The port decorator code also compares `MacroStructure` and `PortConnectorType` values, and the macrofilter insertion menu uses `StraightLine` and `Loop`. Those look like part of the same cleanup and probably need their new names too. I still need to check where each of those enums is defined, so that the members I target actually exist.

A test should pin down that the outcomes are identical before and after. Dropping a queue on a filter that is not a queue access block gives the invalid highlight with "Queues can only be dropped on Queue access blocks". An output dropped on an earlier filter gives the direction warning. A default output marker on a write-parameter block gives "Cannot add output to WriteParameter filter". An already-linked pair gives the valid highlight. The `isValid` flag must be false only for the invalid highlight, and the error icon must appear only in that case.